In ShareNative, the local variable that holds the StrictModeUtils Java class is named razerMdmClass. The name suggests some unrelated MDM integration and confuses anyone reading the share path. It should be renamed to match the class it wraps, with no change in behavior.

Right now ShareNative builds an AndroidJavaClass for "utils.hawk.com.strictmodelutils.StrictModeUtils" and calls its static Build method. The comment says this runs on every share, before the gallery insert and before any intent is built. The handle is stored in a local called razerMdmClass. The name doesn't describe what the object is. It probably lingers from copied code, and it sends readers looking for some MDM feature that isn't there.

I'll rename the local to strictModeUtilsClass so it matches the Java class name. The class string, the static Build call and their position ahead of the UnityPlayer/currentActivity lookup all stay as they are. The variable is local and used only on the next line, so nothing else has to change. A search of the file for other razerMdm references is still worth doing. No new test is needed. Any existing share test should just keep passing, which confirms Build is still called first.